Some of the bootstrapper code is cluttered with small leftovers. Several places declare a string as null and then assign it on the very next line. A local copy of the install folder text is read in the upgrade start-up and never used. A company-name variable exists only to be concatenated once. This is noise for anyone reading the code. The cleanup must not change any behaviour.

In the localization routine, the TextBlock, Button and CheckBox branches each declare `string key = null;` and then immediately assign `Command.Locale.GetString(prefix)`. The null start value is never read, so I can merge each pair into one initialized declaration. The conditions that follow still test `key == null`, and that check stays meaningful because `GetString` can probably return null for a missing key. Those conditions and the comments describing them stay as they are. In the Talnenia upgrade start-up, `installFolder` is read from `BrowseFolderTextBlock.Text` but never used, because `C.Upgrade(false)` takes no folder. I drop it. Reading a control's Text has no side effect worth keeping.

The registry path builder in the other file gets the same treatment. `UltimateDefenseCompanyName` only aliases `TalneniaFolderPaths.CompanyNameFolder`, so I inline it into the `_Entinf` concatenation. The resulting string is identical. I won't go further and restructure the `key` checks themselves, since that risks changing which keys override content. No new tests are needed. The existing localization and upgrade paths should behave exactly as before, and a check that the localized Button and CheckBox content and the entinf registry path are unchanged would confirm it.